The PSD reader cannot read layer channels that are ZIP-compressed, with or without prediction. Such layers should decode like raw or RLE ones. Short or corrupt ZIP data should fail only that layer with a clear decode error, not crash the export or yield garbage.

PSD ZIP channels are zlib streams: a two-byte header, deflate data and an Adler-32 trailer. I want a small helper that inflates exactly the expected number of bytes into the caller's buffer. ZLibStream handles the header and checksum, so I don't have to strip them and feed DeflateStream myself. Read can return fewer bytes than asked, so I loop until the buffer is full. A read of zero before then means the data is short, and I throw PsdFormatException with LayerDecodeFailed and both byte counts. Extra bytes after the expected count are ignored. An InvalidDataException from non-zlib input is caught and rethrown under the same code, so callers only deal with one exception type.

The channel decoder probably still has to call this for both ZIP modes and undo prediction afterwards. Tests should cover plain inflation, filtered rows, and that both truncated streams and random bytes report LayerDecodeFailed.